Several spells tell the player something different from what they actually do. Hammer of Energy advertises +60% DPS but grants 30%. The hidden BONUS DPS spell says it lasts 20 seconds but runs for 30. BONUS TAP DAMAGE promises +50% tap damage but applies 30%. Players judge spells by their text, so each description and its applied effect should agree.

Right now the game applies the fields, dpsModifierInPercentage, clickDamageModifierPercentage and activeTime, and shows the description as plain display text. Nothing checks that the two agree. Comments next to these three spells even note the mismatches instead of fixing them. For each spell I have to decide which side is wrong. For Hammer of Energy, 30% over 45 seconds with a 14‑minute cooldown is the balanced value, so I correct the text to +30%. For BONUS DPS, the 30‑second activeTime matches the other bonus spells (tap damage, gold drop), so the text becomes 30 seconds. BONUS TAP DAMAGE goes the other way: its sibling BONUS DPS gives 50% and the gold-drop bonus is labelled 50%. The 30 is the outlier, so I raise the modifier to 50 and fix the comment above it. I use the same approach in the skill list, where Cute Barricade's field goes to the advertised 120.

The explanatory comments about the mismatches become false, so they go. I keep the note on why bonus spells have a zero cooldown. A test should pin each of these spells so that the percentage and duration in its description equal the fields the game applies. That covers the 30% Hammer text, the 30‑second BONUS DPS text, and a 50% tap modifier for BONUS TAP DAMAGE. Other spells probably deserve the same check, but I am not auditing them here.